Every place that writes a nested message or an array of messages first up-casts the field to ProtoItem or ProtoItem[] before handing it to the output writer. This affects the commands code and the model and config classes. The casts add noise to every Write body. They also hide the field's real type from the writer, so overloads chosen by type never come into play. I want these calls to pass the typed field straight through, across every file that does this. The bytes on the wire must not change: same keys, same null handling, same treatment of empty arrays.

In the commands file, each Write method guards a nested message with a null check written as `(this.x == null) == false`. Inside the guard it calls `_output.Write(key, (Raksha.ProtoItem)this.x)`. The pattern repeats for keys 4 to 28 in the first message, for player, raidable, pickStats, progress, cost and attackerSurvivalEvent in the battle message, and for playerFlag, item and cost elsewhere. The model and config classes do the same thing with a short `(ProtoItem)` cast for single items and `(ProtoItem[])` for arrays such as costs, items, playedNodes, raided, picks, extensions and the resource arrays in BattleStageConfig.

A cast like that only matters at compile time. The fields already derive from ProtoItem, so the up-cast is not needed for the call to compile. What it does is pin overload resolution to the ProtoItem or ProtoItem[] signature. If the writer offers a more specific overload, probably a generic one constrained to ProtoItem, these call sites never reach it. The array casts also lean on array covariance to turn a derived array into ProtoItem[]. The writer's overload set still needs a look to confirm which signature each call will bind to once the cast is gone.

I will drop the cast and pass the field itself, and change nothing else. The null guards, the keys and the order of writes all stay as they are. Enum writes such as `(uint)(this.battleType)` keep their cast, because that is a real conversion and not an up-cast. I am not changing the awkward `== null) == false` guard form in the commands file. Rewriting it would only widen the change without changing behaviour. Adding a helper that wraps the write would also just move the cast somewhere else, which is not the aim.

The edge cases are mostly about keeping behaviour the same. A null field still writes nothing, because every changed call stays inside its null check. Empty arrays are still written, and the comments on picks, items, extensions, klProgressItems and the recipients array depend on that. The perk arrays in the battle message still go out unconditionally. One risk is overload ambiguity. If some field type can convert to more than one Write parameter type, removing the cast could stop the call compiling or send it to a different overload. Every call site has to compile cleanly, and the chosen overload has to produce the same encoding as the ProtoItem path.

The same pattern runs through many files: model classes, config classes, and classes outside a namespace such as BuildingCharge and BattleStageConfig. All of them should change together so the codebase uses one calling style. Any other `(ProtoItem)` or `(ProtoItem[])` casts at Write call sites in files I have not touched yet should get the same treatment. Generated-looking command classes may come from a template. If so, the template probably needs the same edit, or the casts will come back.

A test should serialise a representative set of messages and compare the bytes with what the current code produces. That includes the large first command message with several nested fields set, the battle message with player, cost and attackerSurvivalEvent, an item with an empty array, and one with a null array. It should also round-trip those messages through the reader and check that null nested items read back as null and empty arrays read back as empty. Then it should check that a reward's count of 0 still arrives as 0 and not as the initializer value of 1.